When a user passes an audio file by a relative path, such as just "sound.wav" run from the file's own folder, and no output folder is set, the resulting .mka should be written next to the input file. Today the output location is worked out from the argument as typed, not from the file it refers to, so relative inputs go to the wrong place.

Where the job picks its final output folder, an empty outputDir means "next to the input", and the folder comes from Path.GetDirectoryName(arg). For a bare relative name like "sound.wav" that gives an empty string, not the folder the file is in, so the .mka lands in the wrong place. _originalFileName already refers to the input file, and it is probably the resolved full path. Taking the directory from it instead of from arg fixes relative input without adding a separate path-resolving step here. I still need to confirm that _originalFileName really holds the full path.

The existing AudioFileGoesIntoMka test passes a full path, so it never hits this case. I'll rename it and have it create the wav, switch Environment.CurrentDirectory to Dir, call Work("sound.wav"), and restore the directory in a finally so other tests aren't affected. It should pin down that PathOf("sound.mka") exists and holds PCM audio. Separately, the DSmux mux-failed test blocks on work.Result, so I'll make it async and await the task. In the form, the progress bar should only be updated when StatusMessage is empty.